The UI test classes each carry their own copy of the same plumbing: a loop that polls a condition until some background work finishes, and a recorder for the tabs a view model opens. The copies differ in step count, delay, and whether they fail when the wait runs out. Tab capture is done two ways, once through the raw messenger and once through MessageBus. I want one shared way to wait and one to capture opened tabs, used by every test. A few tests that duplicate coverage should go. That keeps timing behaviour consistent and the test files short.

Right now the document jobs tests poll with inline loops of up to 50 steps of 100 ms, checking `vm.DisplayData.Count`, `vm.FilterData`, or whether a matching `/api/Document/GetExtended?` request has arrived. The project/service tests have `EventuallyAsync`, which runs up to 100 steps of 20 ms. The group admin tests have `WaitForAsync`, which runs up to 100 steps of 50 ms. The base class join tests have another `WaitForAsync` with the same 100 by 50 ms bounds that also asserts the condition at the end. None of this difference is deliberate. It is copy-and-drift, and the budgets range from two to five seconds depending on which file a test lives in.

Tab capture has the same problem. `DocumentJobsTests.PushedTabsAsync` registers a receiver on `WeakReferenceMessenger.Default` for `MessageBus.TabNavigateMessage`, runs the action, and unregisters in a finally block. `GroupAdminJobsTests` has a disposable `Tabs` class that subscribes through `MessageBus.Subscribe` and records tabs until the end of the `using` scope. I want both replaced by one shared helper: a `Wait.UntilAsync(Func<bool>)` for polling and a `Wait.PushedTabsAsync(Func<Task>)` that returns the tabs pushed while the action runs. I prefer the action-scoped form over the disposable one. It captures exactly what the command under test pushes, and it cannot leak a subscription if a test forgets its `using`. Once the messenger is no longer touched directly, `DocumentJobsTests` no longer needs the CommunityToolkit messaging import.

There are a few edge cases to watch. Synchronous commands such as `ServiceChargesCommand.Execute` have to be wrapped in a lambda that returns `Task.CompletedTask`. With the action-scoped recorder, anything pushed after the action returns is no longer counted. For the commands here that looks fine, but the remaining transaction test, which used to create `Tabs` before `LoadAsync`, still needs a look to make sure it captures the tab it expects. Whether the shared wait should fail on timeout matters too. The base class join helper asserted. The others silently fell through and left whatever code came next to fail. Either behaviour still fails the test, but a failing wait reports a clearer message, so I need to check which one `Wait.UntilAsync` implements before dropping a test's own assert.

Some tests are redundant and should go. `Job25_Refresh_RequestsTheServicesDocuments` maps the same two endpoints and runs `RefreshCommand` just like the shared single-document loader in the same class. That path is probably already exercised by every test that uses the loader. `DocumentsPage_LoadsCountAndList_AndReloadsOnSort` in the base class join tests and `Wizard_ServiceStep_ShowsTheServiceHierarchyInTheEditor` in the project/service tests probably overlap with coverage elsewhere too. Before deleting them I should confirm that another test still pins down the `stpdId` and `projectId` query parameters, the count/list pairing, the reload on sort, and the ParamDef hierarchy load. Otherwise they should move rather than disappear. `ProjectWithService` in the base class join tests may lose its only multi-argument caller, and that needs checking as well.

The other call sites are mechanical. `ListRequestAsync` keeps its last-match return and only swaps its loop for `Wait.UntilAsync`. The filter test waits on `vm.FilterData is not null`. The project list test waits for two rows and then for "Claims" to sort first. The invite-cancel test waits for the `Completed` callback.

The tests should keep asserting the same things they asserted before: a single tab with the right `PageType` and navigation parameter, the expected request paths, and the loaded data. That way the refactor stays purely structural. Running the affected classes should show identical outcomes and no lingering subscriptions between tests.